This screen no longer builds now that the force-logout flag and the backup-settings handle are typed native pointers rather than untyped handles. It needs to compile again and keep its behaviour: the same error-dialog rule for 9006 and the same choice of next screen (10 or 19).

The flag `m_p_bForceLogout` is probably now a `bool*`, and the settings field is a pointer to a settings struct. Two spots in this screen still treat them the old way. The dialog check compares the dereferenced flag with the integer 1, which C# rejects for a `bool`. The navigation check calls `isEmptyData()` with `.` on `m_p_cBackupSettings`, which C# does not allow on a pointer. Neighbouring screens moved to `unsafe` methods, a `null` comparison, and an `IntPtr` cast so they could keep using `Marshal.ReadByte`. Here the code already dereferences directly, so I compare with `true` and use `->`. I am not adding a cast back to a handle.

Short-circuiting still guards the pointer: the null test comes first, so `->isEmptyData()` runs only on a live pointer. I still need to check that the enclosing methods are marked `unsafe`. Tests should pin three things. A 9006 result with force logout set shows no dialog. Any other nonzero code shows one. Null or non-empty settings lead to screen 10, and empty settings lead to 19.